The client resolves localized text through several different entry points. One import/export controller calls a text-lookup helper by key. Other code goes through a localizer object, a string-resource searcher or a translate-by-key helper. Having several paths to the same resource strings makes the code harder to follow and keeps old lookup code alive.

Please move this controller onto the client's own generated resources class, in line with the rest of the client. Every caption and message must come out exactly as it does now. That includes the column captions that imports are matched against, and the messages that take format arguments.

Right now this controller gets every caption and message from Language.GetText. The column-name captions are set that way: ColumnNameRefId, ColumnNameStructureId, ColumnNameTagCode, ColumnNameExternalRefId and the rest. So are the validation error for a missing export key column, the export file name built from "Menu_ProjectProductStructure", and the question about creating panels that don't exist yet. Two of these calls pass arguments. "Error_ImportFile_DoesntHaveColumn" takes ColumnExportKey. "CaptionAndXItemsMore" takes panelNames.Count - 10, which is the count of names left over after the first 10 in the bullet list.

The need is consolidation. Elsewhere in the client, the same strings are reached through Resources.Localizer.GetText, through StringResourceSearcher.SResources, and through Translate.Key. The target is Fentavex.TypicalManager.Client.Properties.Resources. Sibling code is moving to Resources.GetString(key) and GetString(key, args), or to strongly typed properties such as Gridheader_Name. This controller should follow the same route, so the old lookup helper can eventually go.

I'll add a using alias named Language that points at Properties.Resources. Every call site then changes only from GetText to GetString, and the identifier stays readable. I'm not switching to the strongly typed properties, even though the builders use them. Two of the lookups need format arguments, which a plain property doesn't handle. Keeping the keys as strings also makes this a mechanical, low-risk edit. Properties.Resources needs a GetString that takes a key plus optional format arguments. I'm probably relying on a partial extension of the generated class for that, and I should confirm it exists and formats with the same culture as the old helper.

The main risk is behavioral, and the comment in the constructor spells out why. These captions are the matching key between import tables and grid columns. Any difference in the resolved text breaks the match. That covers a changed string, a different culture, or a missing-key fallback that returns the key rather than the old placeholder. When that happens, ValidateImportTable reports the key column as missing even though it is present. The keys are also inconsistent. Some use "Gridheader_", "GridheaderTagStructureFormat" has no underscore, and "GridHeader_ExternalRefId" uses a capital H. I keep them byte for byte. If the new lookup is case-sensitive, any silent normalization of the keys would make lookups fail.

Apart from this controller, the other controllers and builders are getting the same treatment. Resources.Localizer, StringResourceSearcher.SResources and Translate.Key are all being replaced by the same Properties.Resources. Once nothing references the old lookup types, they can be retired. I still need to check whether anything else in this namespace uses the old Language type, because the alias would now shadow it.

A test should check, under a fixed UI culture, that each ColumnName* value equals the string that culture's resource file holds for that key. It should also check that GetExportFileName produces "<menu caption> - <export key>". For the message with arguments, the test should use 14 panel names. The question should then list 10 names and a count line substituted with 4. Finally, the validation message should include the missing column's caption, and ValidateImportTable should still return null when the key column is present.